The xmlDocument class, like several sibling stubs, exposes properties and options that have nothing behind them. Values set on it are not kept and cannot be read back, and FileSize has no answer. I want it to remember property and option values per ID, to return sensible defaults for unset ones, and to report a file size of zero. Callers need to see consistent state.

Right now xmlDocument has only its constructor and the assign helper at the top. The generated property accessors in the partial class probably expect private getProperty, setProperty, getOption and setOption helpers plus getFileSize, and nothing supplies them. I'm adding a handcrafted region that keeps properties in a dictionary keyed by XmlDocumentPropertyIDConstants, with object values, and options in a dictionary keyed by XmlDocumentOptionIDConstants, with short values. Lookups use TryGetValue, so an unset property comes back null and an unset option comes back 0 rather than throwing. getFileSize just returns 0, because this stub has no backing file.

I'm using the same pattern for mailDocument, ediWarnings, ediSecurities and ediSchemas so all these stubs act the same way. A dictionary per class is simpler than a field for each ID, and it takes any enum value. I still need to check that the accessor names match what the other partial declarations call. A test should set a property and an option, read both back, confirm that unset IDs give null and 0, and confirm FileSize is 0.